The fastening dialog in elmenia.GUI reads its roof data from a single global drawing. It does not use the roof currently selected in the project. In projects with several roofs, the module preview, the hint text and the check for vertical alignment on the roof covering can therefore come from the wrong roof, or fail if the global is something other than a roof drawing. The dialog should always reflect the active roof.

Right now both the display routine and `DachKonstruktionenAusrichtungVertikal` take `Global_Variablen.Dachzeichnung` and DirectCast it to `DatenDachzeichnung`. That global isn't tied to whichever roof the user is editing. So the module shown via `ModulUndHakenAnzeigen`, the `lblHinweisBfm` text, and the boolean returned for vertical alignment can all describe a different roof. The cast also throws if the global holds some other kind of drawing.

The project already exposes the active roof through `ModPVscout.getAktuellesDach()`. I'll take the roof from there in both places instead of adding another global or passing the roof into the dialog. Passing it in would mean touching every caller. The DirectCast stays, so if `getAktuellesDach` can return something that isn't a `DatenDachzeichnung`, or Nothing, the failure just moves; I still need to check what it returns when no roof is selected.

While doing this I'm also switching the vertical-alignment check from `AusrichtungVertikal` to `DachKonstruktionenAusrichtungVertikal` on the roof object. I need to confirm that member exists on `DatenDachzeichnung` with the intended meaning, because the name is unclear and matches this dialog's own function. The Pfettendach branch and the `istBefestiungAufDachEindeckung` condition are unchanged. A test should set up two roofs, one vertical and one not, make each active in turn, and check that the hint text and the function's return value follow the active roof.